When a barcode is scanned, the camera keeps reporting the same code before its page closes. Each extra report pops another page and repeats lookups and alerts, so the user ends up somewhere unexpected. A scan should count once. This page's scanner also ignores its configured options.

Right now each scanner page's OnScanResult handler goes straight to Device.BeginInvokeOnMainThread, which pops the page and fills in the code. Nothing stops the camera after the first hit. If the camera reports again before the page closes, a second PopAsync runs and takes the calling page off the stack. The query or alert also runs twice. In this file there is a second problem: the ZXingScannerPage is built with null options, so the TryInverted and front-camera settings set just above are ignored. I'll pass options instead.

The simplest guard is to set scan.IsScanning = false as the first thing in the handler, before anything is queued to the main thread. That way the camera stops at the first result. I'd rather not add a flag in every page. A few handlers are bare expression lambdas around BeginInvokeOnMainThread and need braces to hold the new statement. Every page that opens a scanner needs the same guard. For tests, a shared helper should make the scanner report the same code twice. The tests then check that the calling page is still the current page, that the alert appears only once, and that the query runs with the scanned EAN.